The feature-line elevation command for corridors is unreliable and can leave AutoCAD in a bad state. After it runs, the drawing's database can stop working. The document lock taken while computing the closest point is never released. Feature-line elevation edits, PI deletion, and corridor and surface rebuilds are sometimes done on objects that were not opened for write in the current transaction. The result is eNotOpenForWrite-style failures or edits that do not stick. The command should change elevations and rebuild corridors and surfaces consistently, and it should leave the document and its database fully usable afterwards.

Several methods in this domain class fetch `mdiActiveDocument.Database` and then wrap it in `using (database)`. That database is owned by the open document. Disposing it at the end of the block tears down the live drawing's database under AutoCAD's feet. Later commands, or even the rest of this session, can then crash or misbehave. The fix is to stop disposing it. I keep the local `database` variable and the existing brace block so the transaction code inside stays as it is, and I drop only the `using`. The same pattern appears in three places, and all three need the same treatment.

Separately, the closest-point method calls `LockDocument()` and discards the returned `DocumentLock`. That lock is never disposed, so the document stays locked after the method returns. I wrap the work in a `using` on the lock, as the other methods already do. The lock is then released even when `getClosestPoint` throws into the existing catch.

In the elevation-setting method, the code already opens the feature line through the transaction as `@object`, and it uses that for the inserted-point path with `SetPointElevation(num1, ...)`. The other two edit paths still go through `this.pFeatureLine`. One is the branch that sets an existing point's elevation. The other is the `DeletePIPoint` cleanup when the inserted point cannot be found. `pFeatureLine` is whatever object was captured earlier, not the instance opened for write in this transaction. Modifying it there is probably the cause of the write-mode errors. I switch both calls to `@object` so every modification goes through the transaction-opened instance and is committed, or rolled back, with it.

The rebuild code has a subtler version of the same bug. It calls `ObjectId.GetObject(OpenMode.ForWrite)` and ignores the result, then calls `Rebuild()` on the stored `pCorridor` or `TinSurface` reference. The write-opened object is thrown away. I get the object through the owning transaction (`transaction1`, `transaction2`, `transaction3`) and call `Rebuild()` on that instance. An alternative would be to keep the stored references and call `UpgradeOpen` on them. But those references were probably opened in a transaction that is already finished. Going through the current transaction is the consistent choice, and it matches how the feature line is handled.

For edge cases, the `num1 < 0` path deletes the PI point and then throws. That delete now happens on `@object` inside the transaction. Because the exception escapes before any commit, the deletion probably rolls back with the transaction. The net effect is no partial edit, which seems acceptable, but the behaviour is worth confirming. The surface loops iterate the cached `pSurfacesFromCorridor` and `pSurfacesWithPastedCorridorSurface` lists and use only their ObjectIds now. Stale wrapper objects in those lists are therefore harmless as long as the ids remain valid.

A test should run the command twice in a row on the same drawing. The second run must succeed, and ordinary database access must still work afterwards, which pins the dispose fix. The document must not remain locked after the closest-point step. Elevation changes on both existing and newly inserted points must persist after the transaction. Corridor and surface rebuilds must complete without write-mode exceptions.